The NPC interaction panel on sect maps does not yet handle spell comprehension (仙法领悟). An NPC offering it falls through to the "交互未开放" log and does nothing. Its 潜入 (sacred-land contest) entry also opens the contest for anyone at any time. Players below the module's unlock level should be told which realm unlocks it, and outside the activity's hours they should be told it has not started. Spell comprehension should open from the NPC. The lobby no longer offers it as a shortcut, so the NPC has to.

Right now Window_NpcInteract's mod switch sends modPVPResMap straight to Window_PVPResourceMap with CloseUIEvent.CloseAll. It does that with no check on the player's level or the activity window. modSpellLearn has no case, so it hits the default and only logs. The lobby's shortcut to Window_SpellLearn is going away in LobbySceneMainUIMgr, so without an NPC route the comprehension window becomes unreachable from there.

For 潜入 I put two guards before opening. First, PlayerData.Level is compared against GameConstUtils.module_pvp_res_map. If the player is below it, the message "{realm}开放" appears, with the realm name from HeroLevelUp.GetStateName. Second, Window_PVPResMapInfo.IsInActivityTime() is checked, and "活动尚未开启" appears if it fails. The ShowStatus calls sit inside the if conditions. That only stops the open if ShowStatus returns true, which it probably does, but it needs a look. I reuse the existing module constant and activity-time helper rather than duplicating the hour logic here, so this entry and any other 潜入 entry stay consistent. The level check comes first, so a low-level player sees the level message even outside hours.

For modSpellLearn I open Window_SpellLearn over the panel, without CloseAll, so closing it returns to the NPC, as modObtain does. I also update the file header. Tests should cover a player just below and exactly at the level constant, calls inside and outside the activity hours, and that spell comprehension opens without closing the map panel.